Several media maintenance screens have no automated tests: systematics with their fees and reminder periods, upper groups and media types, inventory, moved-out media, and the author list. At least two faults go unnoticed as a result. When the systematics window is opened a second time, every entry is listed twice. After exporting from the moved-out media list, that list keeps showing only the exported subset. The test for cancelling the media import is also timing-sensitive. These screens need tests that run the way a user works, and the faults they expose need fixing.

The media test class already drives forms through the Ui helpers (Klick, Meldung, Auf, Taste, Antworte, Text). For the maintenance windows under the main form's tabs it only reaches the import. I want each window covered through its real buttons and grid edits, with the database checked by Sql afterwards. Because the tests repeat the same steps, I'll add a few small private helpers. Tab logs in, as leader or as staff, and selects a tab. Eintippen types into a grid cell through BeginEdit, the EditingControl and EndEdit, so cell validation runs as it would for a user. Spalte joins a column's FormattedValue strings. Scannen enters a number in the inventory, presses Return and closes any fMbnWarnung, returning its text.

The import-cancel step currently expects the "beenden?" question straight back from Ui.Datei. Cancelling the file dialog returns at once, and the question probably only appears once the dialog has actually closed. So Ui.Datei can hand back Nothing. I'll poll Ui.Warten, sleeping 50 ms between tries for up to 100 tries, and then answer the question as before. That is more reliable than one fixed sleep and ends early in the usual case.

For fMbnSys the test creates ROM with all its fees and checks every stored field, including the decimals written as "0,5" in the text box. It then saves a grid edit, and resets an edit it never saved. It pushes the current row's reminder periods and fees to all rows with cmdAllMahn and cmdAllGeb, deletes ROM, closes the window and reopens it. On reopening, the grid must still read "ALLG,KM" and lblAnz must read "2". The duplication comes from the Finally block that runs daSysB.Fill(tSysB). On a second opening the table already holds rows, and Fill appends to them. I'll clear tSysB just before the Fill. Removing the Fill from Finally is the other option, but it is deliberately there so that it still runs when adding the table throws. In the reset check, Replace("4","2") folds the seeded rows' values together, so the assertion only depends on ROM returning to 3.

A second test collects the input errors and checks that they appear together in one message: the length limit, the missing description, the missing media type, the period longer than a year, the invalid period and the fee above 10 €. It also pins down concurrency. Two rows are edited in the grid, and meanwhile another writer changes one of them in the database, so saving must report exactly one failure and must not overwrite the other writer's value. A third test checks that staff see the systematics window with every editing button disabled. The upper groups and media types test covers adding, saving, resetting and deleting, the message for an empty entry, and the refusal to delete the last entry of each.

The moved-out media test moves media out, refuses items that are on loan, reserved or already out, brings one back and refuses a second return, then searches and exports. In fMbnAusgelagert the export goes through fMbnExport.Export with vAL, which leaves tAL holding only the filtered rows. When cmdAlle runs afterwards it should show "1,3" again. I'll call DatenAuffrischen after the export so the full list is loaded again. Doing it there keeps the fix local to the form, rather than changing how the shared export helper treats its view.

The inventory test checks several things. Starting anew clears every INVENT mark except the one on a medium that is currently on loan. A scan is accepted once, and a repeat, an unknown number and a malformed code each produce their own warning. The "not inventoried" filter and the title search narrow the grid. The author test adds an author by hand and collects the rest from the media. It searches, deletes one entry, then deletes them all, and finally reopens the window to check that it still opens after the list has been emptied.